The SNP colour-mode enum is referred to by several different member names across the code: Nothing, Monomorphic, OneParent, OneRef, UniqueParent, Genotype, TwoRef, Parents and others. The three modes should have one consistent naming everywhere, matching the UI labels, so the code reads clearly and builds.

Today SnpRenderOptions switches on ColorMode using Monomorphic and OneParent. Its equality check compares Parent1Id for the one-parent case, and it compares both parents for the two-parent case. DistanceMetricEquals treats the no-parent mode as equal to any other options in that mode, and it requires the same Parent1Id for the one-parent mode. Other files use yet other names for the same three modes: Nothing, OneRef, UniqueParent and Genotype for some, TwoParent, TwoRef, ParentalComparison and Parents for others. The cause is plain naming drift. I settle on RefGenome, SelGenotype and TwoParents because the control already uses RefGenome, and those names match the radio buttons and the "selected genotype" wording.

In this file I only rename the members. The comparison logic stays exactly as it is, so the two-parent branch keeps comparing both parent ids. The tile config default, HaveParents, the loaders, the colour assignment and the control all need the same renames. The enum declaration itself probably needs updating too, and I still need to check that. A test should confirm that Equals and DistanceMetricEquals give the same results per mode as before.